The asset module (cespiti) no longer builds against the current version of our data-access framework. Its query parameters still name the integer and date-time kinds by their old enum member names. The same names break other modules too, such as CRM, price lists and asset accounting. I want the asset routines to build again and to run exactly as before: logging outcomes and errors, computing totals for the financial year, and summing extraordinary maintenance. Until this is fixed the module cannot be shipped with the rest of the suite.

Several methods in this class build `DataParameter` objects by hand. They include the inserts into the outcome and error tables (`@CodCespite`, `@Messaggio`, `@IdMovCespite`, `@TipoErrore`), the financial-year date-range query (`@DataInizio`, `@DataFine` taken from `AlbeTorCommon.GetEsercizio`), and two aggregate reads keyed on `@Esercizio`, one of which sums `ManutenzioneStraordinaria` from `CSPCespitiQuote`. Each one names its type with `DataType.Integer` or `DataType.DateTime`. Neighbouring code already uses `DataType.Date` for date parameters. In the same sweep other modules move from `WizardOperation.Next` to `NextState` and from `MessageType.Information` to `Info`. So the framework's enums were probably renamed, and `Integer` and `DateTime` are no longer the members to use.

The fix is mechanical. I use `DataType.Int` for the integer parameters and `DataType.Date` for the two year bounds, matching how the rest of the codebase now names them. I could keep the old spellings through aliases or a local compatibility shim. That would hide the rename in just one place and leave this file out of line with every other module, so I would rather use the framework's names directly. I leave the SQL text, the parameter names and the values passed untouched. Only the type argument changes.

One point needs care: `DateTime` becomes `Date` for `esercizio.DataInizio` and `esercizio.DataFine`. If the provider now sends these as pure dates, any time-of-day part is lost. Year boundaries are probably stored as midnight dates, so nothing should change, but I still need to check how the query compares against them. An end bound that relied on a time part could include or drop rows on the last day. The integer parameters carry `int` values such as `Entity.Esercizio`, `idMovCespite` and `tipoMsg`, so the rename should not affect them. I should still check that `tipoMsg` converts the way it did, in case it is an enum value.

Beyond this file, every other use of the old members across the solution has to move together, or the build still fails. That covers the CRM calendar, the price-list period copy, the asset accounting wizard and whatever else still uses `DataType.Integer`, `DataType.DateTime`, `WizardOperation.Next` or `MessageType.Information`. A solution-wide search for those names is the quickest way to make sure none are missed. `PropertyRelation` constructors take a `DataType` too, so they belong in the same sweep.

For tests, the first bar is a clean build. After that I want a small check that a known financial year still returns the same counts from the date-range query. The two `@Esercizio` aggregates should return the same totals for a year with existing quotas. The outcome and error inserts should still write rows with the right `IdMovCespite` and `TipoErrore` values. A test with a year whose end date falls on the last calendar day would confirm that the switch to `Date` does not shift the boundary.